The Frm211 salon-distribution tests drive modal dialogs (the distribution screen itself, the fixed-distribution dialog and the explanations window) through a helper that is private to this test class. It copes with a Mono quirk: a form can be visible while its Load is still running. Other screens' tests need the same way to open a modal form, act on it once it is really shown, and close it reliably. Make this mechanism shared across the test suite, not copied per class, and keep these tests behaving exactly as they do now.

Today Frm211Testleri carries its own private generic helper, Açıkken(Of T As Form). It takes an action that opens a modal form and an action to run on that form. It starts a 200 ms WinForms Timer, then calls the opener, which blocks in ShowDialog. On each tick it looks in Application.OpenForms for a visible form of type T. It reads the non-public shown_raised field by reflection, so that it only acts once the Shown event has really fired. It runs the work once, keeping any exception, and then closes the form on every tick until the form is gone. After the opener returns it disposes the timer and rethrows the captured error, wrapped.

The problem is not a bug in that logic. The logic is locked inside one test class. The reasons behind it are general: under Mono a form can be visible while its Load still runs and pumps messages, and a close sent too early is lost. Any test that opens a modal dialog from a button will hit the same problems. Copying the helper into each new test class would spread the reflection on shown_raised and the retry-close loop across many places. Each copy would then need fixing separately if the Mono behaviour changes.

So I'm moving this helper to a shared place that all test classes can reach, under the name Diyalogda. I'm keeping the same signature, an opener plus an Action(Of T). I want to keep the body as it is rather than redesign it. I could drop the reflection and hook the form's Shown event instead, but the form is created inside the opener, so there is nothing to subscribe to before it exists. Polling with the timer is what lets the helper find the form at all. The shown_raised check and repeated Close are the parts that fix the Mono race, so they stay. I still need to check where the other test classes get their shared helpers such as Tıkla, Denetim and HücreyeTıkla, and put Diyalogda next to them so the calls here resolve without a qualifier.

In this class the change is then mechanical. Ekranda opens the distribution screen from AnaFrm2 through the shared helper. The nested calls also switch: the fixed-distribution test opens Frm211SabitDagitim from BtnSabitDagitim, and the explanations test opens Frm211Aciklamalar from Button1. Nesting matters. The inner dialog is opened from inside the work of the outer one, while the outer timer keeps ticking. The outer tick keeps closing the outer form even while its own work is still running, and the yapıldı flag stops the work from running twice. The shared version must keep those per-call locals, the error, the flag and the timer, scoped to each call and not shared between calls, or nested use breaks.

Error handling must also stay the same. Failures inside the work, such as Assert failures, are caught in the tick handler. They are rethrown after the modal loop ends, wrapped in a new Exception that carries the original message. If the shared version dropped the wrapping, or threw from inside the tick, the error could be swallowed by the message loop and the test would hang or pass falsely.

For tests, the existing ones in this class are the check. The fixed-distribution test should still see one row, "1 01.06.2026", and the expected seat layout afterwards. The explanations test should still find every topic string and then see the screen hide after BtnKapat. A failing assert inside a dialog should still fail the test and not hang it.